In the red challenge's horizontal screw mini-game, entering the screw a second time makes the cannon jump instead of resuming from where it was left. The screw should pick up from the cannon's current position along its travel axis, so progress carries over between visits.

When the player enters the horizontal screw GUI, RedHorizontalScrewGui seeds its starting value, m_CannonXPos, from m_CannonTransform.localPosition.x. The cannon actually moves along its local z, and that is what the screw drives. So each entry starts from an unrelated x value, and the cannon snaps back or jumps rather than continuing. The fix is to seed m_CannonXPos from localPosition.z. The field name still says X, but renaming it would touch every use in the class, so I only correct the axis it reads. I probably should also check the rest of the class to confirm that z is the axis it writes back to.

To pin this down, I'll write a test that loads the carnival and water-shoot scenes. It enters the horizontal screw collider twice. Each time it turns the screw up once, exits, and records the CannonMover's local z. The first reading must be above zero, and the second must be strictly greater than the first. That shows the second visit continued from where the cannon stood instead of restarting.